Several tests assert behaviour the game does not actually promise. Examples are that coins and best score reach PlayerPrefs the moment they are set, and that the persistence test must buy a car through the selection popup's clicks. I want these tests to check only the intended rules, so failures point at real regressions rather than incidental details.

The persistence test in ExtraTests starts with 300 coins. It then clicks OnClickNextCar and OnClickSelectCar twice on PopupSelectCarManager to reach a state with an unlocked, selected second car. After that it sets the best score and the sound flags and checks they survive. The test is about persistence, not the purchase flow, so routing through popup clicks ties it to selection and pricing details it does not care about. I will set the end state directly: Coin at 200, CarInfors[1].IsUnlocked true, and CurrentTypeVehicle set to TypeVehicle.Jeep. The 200 probably matches what the purchase used to leave behind. I need to check that the later assertions in that test still agree with these values.

BestScoreKeepsOnlyALargerValueAndCoinsAreSavedAtOnce also reads PlayerPrefs "Coin" and "BestScore" right after the setters run. When the write happens is not a contract, so I will keep only the rule that a smaller BestScore does not replace a larger one, and rename the test to match. Matching PlayerPrefs checks in the run and rule tests need the same treatment.